The z-adjustment beaker checks accept a beaker number of 4, but only beakers 0 to 3 have targets set up by startZAdjustment. A value of 4 therefore reaches code working on an entry that was never filled. Also, if lowering tower B fails during the adjustment, the failure is quietly overwritten by the calculation result. Reject out-of-range beakers and report tower B failures.

Two methods each validate a beaker index with a "greater than 4" test: one checks beaker, the other pos. startZAdjustment fills only indices 0 to 3 of zAdjustmentBeakers, so 4 slips through. It then reaches an unfilled entry, or indexes past the end if the array has only four slots (that still needs a look). Changing the tests to ">= 4" rejects it. I'm keeping the InvalidParam error and its "(Limit: 4)" text as they are. That reads as an exclusive upper bound, which is now true. The stale comment about the loophole goes.

In the tower B branch, checkAndMoveTowerDown's return value is ignored. Its error is left in error and can be overwritten by the PX/other calculation below. I'll test the boolean and return error immediately on false, matching how other failures in these methods return early. A short-circuit return seems better than carrying the error forward, because a calculation after a failed tower move is meaningless. Tests should show that beaker 3 is accepted and beaker 4 gives InvalidParam in both methods. They should also show that a simulated tower B failure comes back unchanged instead of as a calculation result.